When a vehicle is wrecked after its driver has already got out, the former driver still dies. They are counted a death, and the attacker may be credited a kill, even though they are standing outside the vehicle. Destroying a vehicle should only kill the player who is actually driving it at that moment. Someone who has exited should survive, keep their body active, and remain where they stepped out.

VehicleDamage has two destruction paths: one without a damager and one that takes a damager. In each, for both the vehicle (v) and the helicopter (h) variant, the code checks only that PlayerInside is non-null before calling TotalDamageWithoutRagdoll(10000) and ExitVehicle. The likely cause is that PlayerInside still refers to the last driver after they exit, so the wreck kills them anyway. I don't want to change how PlayerInside is cleared, because other code may rely on it staying set. The narrower fix is to also require IsBeingDriven in all four places, so only a player who is currently driving gets killed and ejected. The NotifyVehicleDestroyed handling and the wreck spawn stay as they are.

The DrivingTests theory AWreckedVehicleKillsItsDriverOnce should gain an "exited" axis, where the driver presses E after a few frames before damage lands. In that case it should check zero deaths, no kill credited to Bob, the body still active, the player still existing near the exit point, and exactly one wreck with no ragdoll. The case where the driver stays inside should keep its current behaviour for both byBob values.